The heat-up particle update in GiantDeathLaser is hard to read. The particle buffer is called "array", and the number returned by GetParticles is called "particles". The names should say what each thing holds, and the particles should still move toward the centre exactly as before.

Each call, the heat-up branch allocates a buffer sized to myEmitter.particleCount and fills it with GetParticles. It lerps each particle's position toward myCenterPoint.position by Time.deltaTime * particleHeatUpSpeed, then writes the particles back with SetParticles. The logic is fine, but the naming misleads. The buffer is called "array", and the integer count is called "particles". A reader sees SetParticles(array, particles) and reasonably thinks "particles" is the collection. I rename the buffer to particles and the returned count to liveCount, so the call reads as buffer plus number of live entries.

This is a rename only. I leave the allocation, the loop bound over the buffer's Length, the lerp factor and the SetParticles arguments as they are, so behaviour is unchanged. Both names are locals, so nothing else in the file or project needs to change. No test should show any difference. A quick check in play mode that particles still converge on the centre point during heat-up is enough.